The LLFuncs class calls every degree/radian helper through the fully qualified PeldaTo.Conversion prefix. This ties the geodesy code to a single root namespace name. If the project's root namespace is renamed, or this class is reused in another assembly with a different root namespace, the class stops compiling even though Conversion still sits beside it. I want LLFuncs to reach the Conversion helpers by their plain name, so the class works wherever Conversion is reachable under that name. The calculations themselves must stay exactly as they are, and so must the public signatures.

LLFuncs has a function that projects a point from a lat/lon, a distance in nautical miles and a bearing. The first lines of Calculate_Distance are in the same class. Both convert values between decimal degrees and radians with Conversion.LLDecimalToRadians and Conversion.LLRadiansToDecimal, and they always write the call as PeldaTo.Conversion. The math does not depend on that prefix, but name resolution does. That name only binds while the enclosing root namespace is PeldaTo, or while an assembly with that namespace is referenced. The need is to drop the hard-coded namespace so the class follows whatever namespace it is compiled in.

One option is to leave the calls alone and add an Imports alias. Another is to pull the conversions inline as bare Math.PI / 180 multiplications. Inlining would duplicate logic, could subtly change rounding between Single and Double, and would scatter the conversion factor across the file. The simplest change is to call Conversion directly at each site. VB resolves the simple name through the current namespace and project imports, so nothing else in the file needs to change. The caveat is any other type or member also named Conversion in scope. I need to check that the name does not become ambiguous. For example, Microsoft.VisualBasic.Conversion is a module that VB projects commonly import by default. If that clash exists, a qualified or aliased reference would be needed after all.

Every call site in the file needs the same treatment: the two destination conversions and the bearing conversion in the projection routine, the two back-conversions into retCoords, and the four inputs in Calculate_Distance. I should search the rest of the file, and other files that use LLFuncs, for remaining PeldaTo.Conversion references. I also need to confirm where Conversion is actually declared, so the plain name resolves after a namespace rename.

Behaviour must not move, so a test should pin numeric outputs. Calculate_Distance between two known coordinates should produce the expected value. The projection routine, given a start point, distance and bearings such as 0 and 90, should give known coordinates within a Single tolerance. I'd record these outputs before the change and check they match afterward. A build with a renamed root namespace would confirm the portability goal.